The keyboard diagnostic names each hard key in its own terms, such as Zoom, Mmode, ColorMmode, Store2Hdd and GeneralGainControl. The ManagedParamIds enum does not accept these names today, so the diagnostic's key names cannot be resolved to the keyboard's key ids. Each name should resolve to the same id as its key.

ManagedParamIds holds the keyboard ids as Keyboard-prefixed members such as KeyboardZoom, KeyboardCW and KeyboardPDI, plus StoretoHDD and StoretoUSB. It ends with the Undefined sentinel. The diagnostic refers to the same keys by other names, and the new hard keyboard service works with the Keyboard* ids, so the two vocabularies have to meet somewhere. The simplest place is the enum. I am adding alias members after Undefined, each set equal to an existing member, for example Zoom = KeyboardZoom and Store2Portable = StoretoUSB. The ids stay the same and the diagnostic names parse. Where the name differs from the key's printed label, a comment gives the label: CW, PW, PDI, CF, B, TD, 4D. A separate lookup table would also work, but it would have to be kept in step with the enum by hand.

Duplicate values bring their own behaviour. Enum.ToString, and serialization that uses it, may return either name for a shared value. Any switch, dictionary key or Enum.GetValues loop over ManagedParamIds will now see repeated values. Those uses still need a look. A test should parse each diagnostic name and check that it equals its Keyboard* counterpart. It should also check that existing ids round-trip unchanged.